Ribbon commands and the add-in code can't change the ribbon's own controls today. They can't hide or show a control, enable or disable all of them at once, refresh them, or swap a button's label for another localized label. The ribbon's control state should be drivable from outside, so the UI can reflect server and model state without each command keeping its own ribbon reference.

The ribbon class already holds per-control state in _ControlVisibleState, _ControlEnableState and _ControlIDMap, and its getter callbacks probably read from those maps. Nothing outside can write to them, though, and nothing asks _Ribbon to invalidate. Commands like ResultsEvalPoint and ResultsDerived are losing their ILiveLinkRibbon parameter and the IsServerRunning check. So a central place, reached through ThisAddIn.LiveLinkRibbon, has to be able to flip ribbon state instead. I'll expose SetVisible, SetEnable, Invalidate, InvalidateControl and ChangeButtonLabel as part of ILiveLinkRibbon.

SetEnable must copy the keys into a list before writing back, because changing a Dictionary while enumerating it throws. SetEnable only touches ids already in the map, so controls never registered there stay as they are. The invalidate flag lets callers batch several changes into one refresh. ChangeButtonLabel writes the "<id>_label" entry, so the new label goes through the same localization as the others. Then it invalidates only that control. Tests should check that a label change shows up in the getLabel callback and that SetEnable flips every registered id. The ILiveLinkRibbon interface still needs these members added.